The .NET wrapper for ROOT's TRemoteObject has no public constructor, so managed code cannot create a remote object description. A caller should be able to construct one from a name, a title and the class name of the remote object, the same way other wrapped ROOT classes are created. That lets remote-object code be written and tested from .NET.

Right now NTRemoteObject holds a private _instance pointer and exposes CPP_Instance_TNamed, but nothing sets _instance from managed code, so the class cannot be instantiated usefully. I'll add a constructor taking name, title and classname. It follows the pattern used by the other wrappers, such as the NTBrowser constructor. Each string is pinned into a NetStringToConstCPP inside a using block. Raw memory comes from Module1.@new. Module1.TRemoteObject_ctor is then called on it. If the native constructor throws, the memory goes back through Module1.delete, and the outer catch calls base.Dispose(true) before rethrowing so the base object doesn't leak half-built.

I'm passing the 100-byte allocation size as a literal, just as NTBrowser passes 64U. That number needs to match sizeof(TRemoteObject) in the native build, and I still have to check it. Unlike NTBrowser, I won't add a null check on memory. Null strings are probably handled by NetStringToConstCPP, but I should confirm that. A test should construct the object and check that GetName, GetTitle and the stored class name round-trip.